The host console only announces a new active scene after a frame run directly by its main loop. A scene that loads during frames run elsewhere goes unannounced, or is announced late. If it loads and then gives way to another, it is missed entirely. Every scene load should be announced in the frame it happens, so scripts watching the output can follow the flow.

Right now `scene` is a local in the main method. It is set once after `SceneManager.LoadScene("Intro")` and compared with the active scene only after the `Frame()` call inside the loop. Any frame stepped outside that spot, probably by a command in `Run(line)` that advances time, changes the scene without a check. Checking after each command in the loop would still only see the final scene. Intermediate loads would vanish, and the line would come after the command's other output rather than in order.

So I want the check to live in `Frame()` itself, right after `EngineHost.RunFrame()` and the sleep. Every caller then gets it for free. For that, `scene` has to become a static field that `Frame()` can read. Main keeps initialising it from the active scene, so "Intro" itself isn't printed. A test should step frames across a scene change from within a command and expect a "scene" line naming the new scene, printed in order with that command's other output.